The event button scripts each keep the event row they read from the object's name in a field called `num`. That name does not say what the number is, even though it indexes `eventText` and is passed to `ActivateEvent`. A clearer name is wanted, used the same way in every event script, with no change in behaviour.

In `SkipLevel`, `Start` parses the first character of the object's name with `int.Parse` and stores it in `num`. It uses that value as the row into `LanguageManager.current.eventText[num, 0]`, and `Push` later passes it to `EventManager.current.ActivateEvent(num, 0)`. So the field really is an event identifier. `num` hides that, and a reader has to trace both uses to see it. I'll rename it to `eventId` at the declaration, the parse, the text lookup and the `Push` call.

The same `num` pattern appears in `EventScript`, `EventScript1`, `EventScript2`, `FreeGiftTimer`, `DailyEvent` and `DailyEventTimer`, so those scripts get the same rename to keep them consistent. This is a rename only. Parsing, indexing and the existing exception when the name doesn't start with a digit all stay as they are. The field is private, so nothing outside these classes should break, but a project-wide search for leftover `num` uses is still worth doing. There is no new behaviour to test. The check is that each button still shows the same text and fires the same event as before.